Tests that need "the active objects named X" each do it their own way. One test class matches an exact clone name with activeSelf and returns the first match or null. Another matches a name prefix with activeInHierarchy and returns an array. Others write inline lambdas over Engine.Objects. The lookups drift apart and hide mistakes, such as two matching objects where one is expected. All test classes should share one lookup with one meaning, and tests should say exactly how many matches they expect.

SceneEffectsTests has its own static Live(name). It looks for an object named name + "(Clone)" that is activeSelf and returns FirstOrDefault, so the tests check it with Assert.NotNull. BossTests has a different Live(prefix). It returns an array of objects that are activeInHierarchy and whose names start with the prefix. FlyTests and ObstacleTests check for live PlayerBullet objects through Assert.Contains and Assert.DoesNotContain with a StartsWith/activeSelf lambda. I will move the prefix/activeInHierarchy version into EngineTest as a protected static helper, since every test class derives from it, and add System.Linq there. Then I will delete both private copies. I pick the array form over the single-or-null form because the array lets a caller assert a count. With FirstOrDefault, a second stray bullet or a second particle burst would go unnoticed.

Switching call sites needs care. Where one object is expected (the destruction particles, the single shot), I will use Single(), which replaces the NotNull check and also fails on duplicates. Presence and absence checks become NotEmpty and Empty. The old exact match for the boss found "TriLevelBoss(Clone)". A bare prefix would probably also catch other objects whose names start with TriLevelBoss, so I pass "TriLevelBoss(Clone)" as the prefix. The move from activeSelf to activeInHierarchy matters only for an object that is active itself but sits under an inactive parent. That probably does not happen for these pooled effects, but it should be checked. The rewritten tests should still pin down that the effect and the bullet turn inactive once their lifetime ends.